The column context-menu actions in the report control (align left, align right, align centre, and hide column) crash with a null reference error when they run before any column header has been clicked. No column is being tracked in that case, so they should do nothing instead of throwing. Using them after a header click should keep working as it does now.

Each of these menu handlers dereferences this.TrackingColumn straight away, either to set Alignment or to set Visible to false. The comments say TrackingColumn is only set by a column-header click. So if the menu is reached any other way, for example through a row right-click, keyboard access, or a call made before any header click, TrackingColumn is null and the handler throws. For the alignment handlers, the menu check-state updates and the Populate redraw that follow never run.

The simplest, local fix is a null check at the top of each of the four handlers that returns early. Returning before anything else also leaves the left/right/centre check marks untouched, so they don't claim an alignment that was never applied. I could disable the menu items whenever TrackingColumn is null, but where TrackingColumn gets set and cleared still needs a look. The guards work no matter how the handler is reached. A test should call each handler with TrackingColumn null and check that there is no exception and no change to the check states. It should also check that with a tracked column, alignment and visibility still change as before.